The table classes in Ixrerio.Db.Tables no longer line up with the current data-access layer. Enum members and method signatures they rely on have been renamed or reshaped, so these tables probably no longer build. This table needs to be brought in step, like its sibling tables. That covers the profile column's case setting, the profile list filter, the UpdateLayout declaration and the application used for the "00" security master lookup. Lookups and layout updates should keep working as they did before.

This table still uses the older vocabulary. The profile column is declared with StringCaseEnum.Title. GetWhereConditions filters profiles with CompareTypeEnum.Matches. UpdateLayout is marked override. The privilege conversion reads the security master entry through ApplicationEnum.Base. The sibling tables are moving to the current names: Integer, Boolean and XDateTime for data types; InList for list comparisons; Null for null checks; Upper for uppercasing; OrderBy with an explicit second argument; NameStyleEnum.Display; and a virtual UpdateLayout. I am applying the same mapping here so this table follows the same pattern.

Each mapping needs care, not a blind rename. For the profile list filter, InList is the right choice because it is what the sibling tables use for a value-array condition. For the profile case I use StringCaseEnum.Unknown, which the estimates table also now uses for its profile column. That probably means no forced case conversion, and existing stored profile values and comparisons against them still need a look. For the security master I use ApplicationEnum.Jalterel. I am assuming it is the current name for the base application, but I need to confirm that. If it is, the comment above that call should be reworded so it does not refer to a member that no longer exists.

Turning UpdateLayout from override into virtual is the part I trust least. If the layout-update runner calls it through a base-class reference, the base now needs its own declaration, or this method would be hidden and never run. A test should check three things. First, that the layout runner still reaches this table's conversions at versions 2 and 6 when updateLayout is false. Second, that a profile list yields an IN condition. Third, that the "00" entry is fetched for the intended application.